Tidy up the purchase bill screen in PELLABEX.Template.Purchase. It imports PELLABEX.Common.DataCache.Entity but never uses it, and its back-to-list call is written differently from the newer screens. It should match the project's conventions without any change in behaviour.

Today the purchase bill screen's BackToTouchClick calls the base handler. It then reaches the list through this.CacheManager.ShowOtherItem with the PurchaseBillLYList type and the MainMenuItem.PurchaseBillLYList entry, and calls RefreshUi, so a saved or audited bill shows its new state in the list. The file also imports PELLABEX.Common.DataCache.Entity. As far as I can tell nothing here uses it, though I still need to check the rest of the file for a type from that namespace before I drop the import. The new screens coming in at the same time, such as the inventory apply and dispatch variance editors, write the call as plain CacheManager.ShowOtherItem without the "this." prefix.

I'll drop the prefix and the unused using. I'm not changing which list is shown, the menu item passed, or the refresh. This is style only, so the build is the main check: if the import turns out to be needed, compilation fails. A manual check should still confirm that going back from a saved bill brings up the refreshed purchase bill list.